Guard Athena fights are started through the shared battle scene setup the same way as every other battle, yet the battle manager is being reworked and now needs callers to say whether to use the non-default setup. Both places where Guard Athena starts a fight should ask for it. Then the fight loads and enters the scene as intended, and other battle types keep their current behaviour.

In GuardAthenaView there are two attack handlers. Each disables attackBtn, pulls the first element of the "msg" ErlArray and dispatches the CacheProg scene-loading event. Each then calls BattleSceneManager.inst.InitBattleScene with only that array. Each then registers an EnterScene handler that shows the battle UI and closes the goddess screen. The battle system is being restructured alongside this work. For example, the team ids that ThreeWorldNet uses for GameOverCamp are moving to BattleSystem.BattleDef.eTeam (MyTeam and EnemyTeam). InitBattleScene probably gains a boolean whose default keeps the old path. I still need to check exactly what that flag switches, but this screen should opt in.

I am passing true explicitly at these call sites rather than changing the default. That keeps every other caller of InitBattleScene on its current behaviour. Both handlers must change together, or one entry point would set the battle up differently from the other. Other callers probably still need a look to confirm they should keep the default. A test should start a Guard Athena fight from each handler and check four things: the scene loads, EnterScene fires, the battle UI appears and the goddess screen closes. A battle started from elsewhere should behave as before.